The late-start test checks the simulation events but not what the report shows for them. The report's impact chart is meant to add up the events' target-finish changes, and nothing confirms that its curve follows the target finish from Wednesday 10:00 to 11:00. A test should pin this down so that the chart cannot quietly drift from the events it summarizes.

Right now the late-start test runs `Simulate` over two weekday snapshots and gets back a simulation and an id lookup. It then checks `sim.events`: the only non-zero `targetFinishDelta` is 60, the first event marks A as Postponing and Critical, there is a boundary at Tuesday 03:00, and later events up to 59 h show A as Normal. None of this touches the report. To build one I need the dataset and the cache, not only the simulation, so I'll switch to `SimulateDataset`. That returns the dataset, the cache and the id lookup. I'll then read the events from the single simulation in `cache.simulations`. That way the event assertions and the report are built from the same data, and I don't keep two setups side by side.

For the report I'll call `Report.Export.Main.buildReportData` with both optional string arguments set to `ValueNone` and a fresh `ReportDataVM`. I expect exactly one period here. The chart samples probably repeat values, so I'll take the distinct `targetFinish` values and assert they are 58·60 and then 59·60, in that order. That matches the planned Wednesday 10:00 first and then the one-hour postponement to 11:00. Comparing distinct values keeps the test independent of how many samples the chart emits, while still pinning both the start value and the cumulative shift. The existing event assertions stay as they are.